The shared database-type enum is losing the extra names the configuration editor relied on: MSSQLServer, OLEDB and OleDbOracle. Those were only aliases of MSSQL and Oracle. Without them the editor no longer builds.

The editor needs to compile against the trimmed enum and behave as it did. When no database type is stored in the configuration, it should still fall back to Microsoft SQL. The sau_uziv_nast setting queries (insert, update, id lookup, value reads and the max-id query) should still choose between the DBUser schema and the fixed "fenix" schema by database type.

This file touches the database-type enums in two places. When the ror_typdb setting is empty, it defaults strTypSql to enDatabaze.MSSQLServer.ToString(), and that string then drives the combo selection. Separately, every helper that builds a query on sau_uziv_nast decides the schema prefix the same way. It compares dataConnector.Database.DatabaseType.ToString() with enDatabaze.OLEDB.ToString(). If they match, it prefixes the table with DBUser; otherwise it uses "fenix". The helpers that do this are the insert, the update filtered on nazev_polozky, the id_nastaveni lookup, the two hodnota_polozky reads and the MAX(id_nastaveni) query.

Once MSSQLServer, OLEDB and OleDbOracle leave Syvafen.Core.Data.enDatabaze, none of these references compile. Beyond that, the string comparison was always fragile. DatabaseType is a Syvafen.Data.SupportedDatabases value, a different enum from enDatabaze, so the code is matching names across two unrelated types. On top of that, OLEDB was an alias of MSSQL. When a value has several names, Enum.ToString does not promise which one it returns, so the left side might never have equalled the right. I would rather not keep a comparison whose outcome depends on that.

The fix replaces OLEDB with the MSSQL value it aliased. For the default, I use enDatabaze.MSSQL. That value still has no other name, so its ToString should give "MSSQL" reliably, where the alias-laden value did not. I still need to check that the combo offers an item matching that string. For the schema branches, I compare the typed value directly with Syvafen.Data.SupportedDatabases.MicrosoftSql instead of comparing strings. The IDM client already switches on SupportedDatabases values, so this fits a pattern already in the project.

One alternative is to re-add the aliases to enDatabaze or map enDatabaze to SupportedDatabases by name. Either would keep the name-matching habit alive, and the shared enum is being trimmed on purpose.

The same rule is duplicated across all six query builders, and they have to move together. If one were missed, an insert could go to one schema while the id lookup or MAX query reads another, giving inconsistent ids. The comment above the insert still talks about "OLEDB databases", so it probably needs rewording to match the new condition. The sibling editor code that used OleDbOracle moves to SupportedDatabases.Oracle in the same way, and the IDM client's references to renamed enum members need updating alongside it. The parameter lists are untouched; only the branch condition changes.

A test should cover three things. First, an empty ror_typdb yields "MSSQL" as the default type string. Second, a connector reporting MicrosoftSql produces queries qualified with DBUser in every helper. Third, any other reported type produces "fenix"-qualified queries. A build-level check that nothing in the editor still names the dropped aliases would catch stragglers.